The tab-layout code in the KeyTouch tab bar uses local variable names that say nothing about what they hold. The code calls the placeholder "Empty" tabs and the regular page tabs `cloneTab` or `copyTab`, though nothing is cloned or copied. It calls rectangle bounds `refc` and `refc2`, and a loop variable `tabLeftBisWidget`. This makes the positioning and separator-drawing logic hard to follow and easy to misread during maintenance. Rename these locals to reflect what they hold. Behavior, layout and drawing must stay exactly the same.

The tab bar builds `_tabs` by pulling widgets out of `_allTabs` by key and assigning each a `RelativeLocation` from `_allPositions`. There are several such loops. One fetches keys formatted as "Empty1", "Empty2" and so on, and offsets the position by one when `addFirst` is set. Three loops fetch by `i.ToString()`, one of them in the drawing code. In one of those the offset depends on whether `index` is 0, and another uses the position directly and applies `_tabSize` when it is above -1. The drawing code compares the absolute bounds of the first two tabs against X values of 0 and 50, and may reinitialize via `InitializeEight` and rebuild `_tabs`. It then draws a separator to the left of every tab after the first, using that tab's bounds.

The problem is only readability. The variables are named `cloneTab` and `copyTab`, yet each is just the widget already stored in the dictionary; nothing is duplicated. A reader may wrongly think a new widget is created per layout pass. `refc`, `refc2` and `tabLeftBisWidget` have meanings that are unclear from their names. The first two are the bounds of tab 0 and tab 1, and the last is just the page tab being re-added.

I'll choose names from what each variable holds. In the "Empty" loop it becomes `emptyTab`, since those keys are the placeholder tabs. The numerically keyed loops get `pageTab`, and in the rebuild inside the draw path a plain `tabWidget` is enough. The bounds become `firstTabBounds` and `secondTabBounds`, because they are read from `_tabs[0]` and `_tabs[1]`. In the separator loop the variable becomes `tabBounds`. It shares the name `refc` with the outer block, but it lives in its own scope. Giving the two distinct names removes the false impression that they are related. I considered extracting a helper for the repeated fetch-position-add pattern. The loops differ in offset rules and in whether `_tabSize` applies, so folding them together risks changing behavior. A pure rename keeps the scope tight.

Edge cases to keep intact are the existing fragile spots. `TryGetValue` results are dereferenced without a null check, and the "Empty" loop sits inside a try block that swallows any exception. I am not changing that, so a missing key behaves the same as before. The new names must not collide with other locals in the same methods. `tabWidget` and `tabBounds` need a quick scope check, and I expect the compiler to flag any conflict. Since the renames are local to each method, nothing outside this file needs to change.

For verification, the compiled behavior should be identical. A test, or a manual check where the UI is hard to unit-test, should confirm a few things after each layout call. `_tabs` holds the same widgets in the same order with the same `RelativeLocation` values. Offsets by one are still applied when `addFirst` is true or when `index` is 0. Widths still follow `_tabSize` only when it is above -1. In the draw path, the first-tab-at-0 and second-tab-at-50 case still triggers the rebuild, and separators are still drawn before every tab except the first.